Every read of the read-only summaries collection on this view model hands back a new wrapper, so two reads are never the same instance. Callers and bindings should get one stable read-only view of the live log summaries that keeps reflecting changes and stays unmodifiable.

Today the getter builds a new ReadOnlyObservableCollection<IStatusViewModel> around logSummaries each time it runs. The contents stay live, but reference equality between reads never holds. A binding that re-reads the property, or code that compares or caches the reference, sees a fresh object each time. A ReadOnlyObservableCollection also subscribes to its source's change events, so repeated reads probably pile up wrappers that keep listening for as long as logSummaries lives. The same pattern in the config pages, tags and model collections is being fixed alongside this one.

I'll add a logSummariesReadOnly field, build the wrapper lazily on first read and return it after that. Creating it in the constructor would also work, but lazy creation matches the sibling classes. Since logSummaries is initialised where it is declared, the wrapper always wraps the right list. I should check that nothing reassigns logSummaries, because a cached wrapper would then point at a stale list. A test should pin down that two reads return the same instance, and that adding a summary shows up through that instance with a change notification.